The column chart gallery sample shows empty charts. StackedColumnChart, StackedColumn100Chart and ColumnChart have series whose chart type and mapping are set in XAML, but no data ever reaches them. The charts should display the product sales figures, the same way the other gallery samples should.

Today the MainControl constructor only calls InitializeComponent. The XAML sets each series' ChartType and DataMapping, but nothing assigns a DataSource, so every series has nothing to plot. Each stacked chart has three series, one per product, and ColumnChart has one. The sales collections ProductXSaleCollection, ProductYSaleCollection and ProductZSaleCollection live in SamplesBrowser.Resources.DataSources. I plan to set each series' DataSource in code-behind right after InitializeComponent. That is the point where the named charts and their Series exist, and it leaves the XAML mappings as they are. Each series gets its own new collection instance rather than sharing one.

The same gap probably exists in the bar, area, accumulation and bubble/scatter samples, so I'll apply the same pattern there. Indexing Series[0..2] assumes the XAML declares three series on each stacked chart in X, Y, Z order. I should confirm that, or the code will throw or mislabel series. A test should load the control and check that every series has a non-null DataSource of the expected product type.